The publisher add-ins need a single publish service to call through the publishing client. Today the WCF-backed publish service offers only the base publish calls, so the publishers have nothing for URL validation, connecting with a client id, logout, licence checks, model views, chunked category uploads, synchronization, or auth-cookie handling. The shared DTO contracts have also moved to a new namespace, and this service still points at the old one. The WCF-backed service should cover the full surface the publishers use, on the relocated contracts, so the add-ins keep working against the project service.

DtoPublishService wraps an IAuthenticatedProjectService and implements only IPublishService. It imports its contracts from Assemble.Wcf.Contracts.Core, Assemble.Wcf.Contracts.EventArgs and Assemble.Wcf.Contracts. Its mapping calls, such as the one in GetVersionsForModel, use AutoMapper's static Mapper. Those DTO types now live under Assemble.Dto.Contracts. AssemblePublishingClient also stops calling the static Mapper.Initialize and builds an instance mapper it exposes as an internal static Mapper. So this class has to switch its usings, fully qualify ModelVersionDto and CategoryDto under the new namespace, and get its mapper from somewhere. I add a private static Mapper property that returns AssemblePublishingClient.Mapper. That way the existing Mapper.Map calls compile unchanged and share the client's configuration.

The publishers go through the client's PublishRestfulService, which is just PublishService cast to IPublishRestfulService. The connection side is typed as IAuthenticatedPublishService. If DtoPublishService does not implement IPublishRestfulService, that cast returns null and every publisher call fails. Writing a second adapter class would split the connection events and the credential state across two objects. I make this class implement both interfaces instead, and most members delegate to what already exists. The events, URL, UserEmail, the project and model queries, GetConfiguration and CheckVersion are already on the class or the wrapped service.

Several members only translate one shape into another. Connect(bool, string) ignores the client id, because the project service takes only a DtoStream<bool>. UpdateRequired becomes the negation of the existing parameterless CheckVersion().IsCurrent. The UploadCategoryAsync overload that takes a modelVersionId writes it onto the category and then calls the existing two-argument upload. That means it mutates the caller's CategoryDto, and a test should pin that down. Uploads that take a public ModelVersion go through a private ToDto. It maps ModelVersionName to Name and ModelId to ParentModelId, and copies Guid, IsMerged, Comments, CreatedDate, CreatedBy and Source. It fills Version with a fixed string, and that value probably needs a look against what the server expects.

Where the project service has no equivalent, I keep the behaviour explicit. Logout clears the stored credential and cookies, calls SetCredentials(null, null) on the service, and returns true. GetCategoryChunkSize returns 0, since the service takes whole categories and not chunks. Callers need to read 0 as "no chunking", and the upload loops in the publishers probably need checking for that. SetAuthCookies only stores the dictionary, which GetAuthCookies hands back, because the service authenticates by credential header. SetCredentials(UserCredential) goes through SetAuthorization and reports success.

The synchronization calls are synchronous on the project service, so I wrap them in Task.FromResult. Batches pass straight through. Data gets rebuilt into an UpdateRestDto: each list becomes an UpdateItemListRest carrying CategoryId and CategoryName, and each item becomes an UpdateItemRest with UniqueId, SourceId, Updates and TypeName. A null result stays null, and a null DataItemLists stays null, not an empty list. GetViewsForModel follows the same pattern as the other queries. It checks authorization, then maps the results with the shared mapper.

PublishingClientTests drives the client against a fake IPublishService and records the calls. On top of that, tests for this class should pin a few things. The modelVersionId overload sets ModelVersionId before uploading. ToDto carries ModelId into ParentModelId and the version name into Name. Logout leaves GetAuthCookies returning null. GetCategoryChunkSize yields 0. Synchronization data keeps the category id, the category name and every item field through the reshaping, and a null response stays null.